When I import a memory card into a destination folder that sits above the folder I currently have open, the open view doesn't refresh, even though the import created dated folders inside the open folder. New photos should appear whenever the import puts files under the open folder.

After a card import, MainViewModel rescans the current folder only when options.DestinationRoot is the same as RootPath or lies under it. Suppose I have "photos/2024" open and import into "photos". The destination is a parent of the open folder, so the check fails. The import still creates folders beneath "photos/2024", and the view goes stale. The destination root is the wrong thing to test. What matters is where files actually landed. The summary already reports CreatedFolders, so I'll rescan when Copied is above zero and any created folder IsSameOrUnder RootPath. I'm deliberately not replacing the check with a two-way "is the destination above or below the open folder" test, because that would rescan for imports into sibling subtrees that never touch the open folder.

The test pins down exactly the case that failed. A card holds one shot, the destination is "photos", and "photos/2024" already exists as the open folder. The test asserts two things: the destination is not under the open folder, and at least one created folder is. That keeps the guarantee the view model relies on.